The tutorial's NodeClicked handler names its event payload `arg0`, which says nothing about the array holding the clicked node first and its state second. The parameter should get a descriptive name, the same in both tutorial handlers, so the indexing reads clearly. Behaviour must stay exactly as it is.

Today NodeClicked takes an object array called `arg0`. It reads index 0 as the clicked node and index 1 as its Node.State. For an allocated Switch it sets time back to normal and plays "switch_locked_note". For a manual Semaphore in the Allocated state it does the same with "signal_stop_reminder". The name `arg0` is unclear. It reads like a leftover default and makes `arg0[0]` and `arg0[1]` look like two levels of nesting rather than two entries of one payload.

I'll rename it to `args` everywhere in the method body. A sibling tutorial script has a near-identical handler, declared with `params`, that also uses `arg0`, including in its doc comment. I'll rename it there too so both handlers match. This is a pure rename: the signature type, the `params` modifier in the other file and every condition stay the same. The only check needed is that the code compiles and that no other reference to the old name is left in those methods.